The configuration form no longer builds now that the per-region beacon ping frequency values held in `perf` (`gPingFreq_EU8`, `gPingFreq_US`, `gPingFreq_RU` and the rest) use a different numeric type. The code that fills the ping-frequency control for the chosen region assigns these values straight into its current value, and that assignment is no longer accepted. I want the form to compile again. Picking any region should still set the control's range and show that region's stored ping frequency, so users keep seeing and editing the same values as before.

The region handler reads the text of `LB_CFG_REGION` and goes through a chain of `Contains` checks: EU_8, EU_4, US, AU, KR, CN, IN, AS, RU. For the first match it sets `min` and `max` from that region's `FREQ_MIN_*` and `FREQ_MAX_*` constants and sets `val` from the matching `perf.gPingFreq_*` field. It then passes all three to `set_beacon_ping_freq_min_max_val_each` together with `NUM_CFG_PING_FREQ`. Since `val` feeds a numeric up-down control, it is probably a `decimal`. The ping-frequency fields probably now have a type with no implicit conversion to `decimal`, such as `double` or `float`. That would break all nine assignments at once, while the `min`/`max` constants still convert without trouble.

I'll add an explicit `(decimal)` cast on each of the nine reads and leave the type of `val` and the helper's signature alone. I could make `val` match the new field type instead, but the helper and the control probably still work in `decimal`, so the conversion would only move somewhere else. A cast at the point of reading keeps the type change local. One edge case: converting a floating value to `decimal` throws `OverflowException` for NaN, infinity, or anything outside decimal's range. Stored frequencies should be ordinary finite numbers, but that is worth keeping in mind if the values come from a config file.

Other places that read or write these `perf` fields probably need the same treatment, and the related numeric fields in `perf` elsewhere deserve a look too. After the build works, a test should pick each region label in turn and check that the control's minimum, maximum and shown value equal the region constants and the stored frequency. It should also check that a value the control cannot hold exactly, such as a fractional one, ends up as intended.